When the "show log dialog" setting is on, no log window appears, because ShowLogDialog does nothing. Even if a dialog existed, log lines come in on the IRC listening thread and would touch the form from the wrong thread. The log window should open without blocking, show incoming lines, and drop lines quietly once it is closed.

ShowLogDialog has an empty body, so _logDialog is never set and AddLogMessage never does anything. I will create a LogDialog from the settings and call Show rather than ShowDialog. Show is not modal, so the caller keeps running, and the form belongs to whichever thread opened it. AddLogMessage is called from the IRC listening thread. Calling AddMessage directly there would touch a control from another thread, so I marshal the call with BeginInvoke. Invoke would block the IRC thread on the UI thread and could deadlock. I first check IsHandleCreated so that no lines are posted before the handle exists or after the dialog is closed and its handle is gone. There is still a small race between that check and BeginInvoke.

Dispose walks Application.OpenForms and closes the dialog inside the loop. Closing a form removes it from that collection during enumeration, so I loop over a copied array (Cast, then ToArray). This probably needs System.Linq among the usings; I still need to check that. The IrcManagment using becomes global::-qualified, probably because the SyleLin.Tests namespace could otherwise shadow the name. A test should pin down that posting lines after the dialog closes does not throw.